Some editor view-model code carries small readability clutter. There are throwaway locals that are assigned and then used once, and a format string is built by concatenating a number onto "F". We want this tidied so the code reads directly, with no change in behaviour or output.

In this file, FormatInputDouble builds its format specifier as "F" + 3. That yields "F3" but makes a reader stop and check, so I am writing the literal instead. The coordinate conversion method also stores its result in a local named ret only to return it on the next line, so I am returning the expression directly. Both forms produce identical strings: three fixed decimals under InvariantCulture, joined with a comma. Parsing and the FromWorldToLocal call stay untouched.

The same cleanup applies in a few sibling view-models and a code-behind. Each has a single-use local, such as msgVM, updatedModels, viewModel, or the file descriptors, and I inline each one. Evaluation order and the values assigned stay the same. An existing test on the coordinate conversion output format, if there is one, should keep passing unchanged; a focused check could pin "F3" formatting and the comma separator.